The three report parameter kinds (component, user-prompt, static-query) have no common type. Each one repeats the same element and name handling. Because of that, looking up a parameter by name returns a bare object, and deleting one by name repeats the same loop three times. I want the kinds to share a common base. Lookup and deletion across all of them should be written once, so that adding or changing a parameter kind stays simple.

Today each parameter class keeps its own XElement and reads its own Name. Nothing ties them together, so GetParameter checks _componentParameters, then _userOptionParameters, then _staticQueryParameters with a null-coalescing chain. It has to cast to object just to make that compile. DeleteParameter runs three near-identical loops. Each loop copies the matches to a list, removes the XML element, then removes the item from its list. Since the other classes are moving onto an abstract ParameterConfigElement with Element and Name, I can express both operations once against that base.

For lookup I concatenate the three lists as ParameterConfigElement in the same order and take the first match by name. That keeps the existing precedence: component first, then user-prompt, then static-query. The return type stays object for now, which leaves callers untouched. Narrowing it to the base type is probably worth doing later, after checking the callers. For deletion I use a private generic helper constrained to the base type, called once per list. It still materializes the matches with ToList before mutating, so removing during enumeration cannot happen, and it still removes every match in every list, not just the first. A test should pin down lookup precedence when the same name exists in more than one list, null for an unknown name, and delete removing both the XML nodes and the list entries from all three lists.